Several Equals and GetHashCode overrides in the Ebx types are cluttered with casts such as (Object) and (string) that obscure what is being compared or hashed. I want them written plainly, with equality and hash results left exactly as they are today.

In UiMetaData.Equals, the null test casts obj to Object even though the parameter is probably already object. DescriptionId, ShortNameId, LongNameId and MediumNameId are each cast to string before ==, while Texture is compared directly. The GetHashCode overrides elsewhere wrap list fields in (Object) before calling GetHashCode. A virtual call dispatches the same way with or without that cast, so those hashes do not move.

The risk is in the string casts. If these id fields are plain strings, dropping the cast changes nothing. If they are a wrapper type that converts to string, == would use that type's own operator, or fall back to reference equality, instead of comparing text. That still needs a look before I drop the casts. A test should check that two instances with equal but separately built ids are still Equal and give the same hash.